In the assassin inventory screen, listeners subscribed to the selection-change callback are not told when the player selects a different item. Also, the item text box is placed wrongly because its screen-centre reference is off. Selection changes should notify listeners, and the text box should sit relative to the true centre.

The selection method unselects the previous handler and stores the new one in m_currentHandler. It never fires onSelectionChange, so whatever subscribes to that delegate list never learns the selection changed. I'll run EventDelegate.Execute(onSelectionChange) at the end, after m_currentHandler is updated, so listeners reading SelectedItem see the new value. I'll guard it with SelectedItem != null so nothing fires when the new selection holds no item. That means a switch to an empty slot raises no event, which probably matches what listeners expect, but it is worth checking against each subscriber.

The click handler builds uiCenter from new Vector3(Screen.width, Screen.height, 0). That is the top-right corner, not the centre, so comparing textBoxPosition against it puts the box on the wrong side. Halving both dimensions fixes the reference point, and nothing else in that logic needs to change. A test should confirm the event fires once per change to a non-null item and not for null. It should also confirm that a handler on the left half of the screen yields a box placed toward the centre.